Every operation on a unit throws NotImplementedException, from creating it to its turn handling. No scenario can place, move, fight with, hide or switch the team of a unit, so nothing beyond loading works. The unit class needs to behave for real. It must copy its template at construction, keep its properties in line with the auras on it, and route map, team and turn events to its modules. It must also answer the faction, visibility and occupation questions that combat, movement and the navigation layer ask of it. It also needs to be usable as a damage source.

Right now the constructor and every method of Unit throw, and Displayed is a plain auto-property. The class already implements IBlocker and IOrderExecuter, and it exposes events for auras, hiding and orders. Modules such as VisionModule now do real work through IMapListener and ITeamListener, so the unit has to drive them. Combat also needs the unit as an IDamageSource, so I add that interface and an internal Die(source) that raises Died for the manager.

The constructor copies what must not be shared with the template. Tags come from a new list, and Resources are cloned, or made empty when the template has none. After that it builds the PropertySet, then the Placement and the ModuleContainer, and looks up OwnerPlayer through the manager. Displayed gets a backing field that starts at true. It only calls Manager.UnitChangingDisplayedStatus when the value actually changes, so repeated assignments do not spam the manager.

For auras I keep a private list and recompute the whole property set on every add or remove. I considered patching properties in place and undoing them on removal, but that breaks when SET and MULTIPLY mods interleave. Rebuilding from the template, with auras applied in the order they came, is simple and deterministic. One edge case is a MULTIPLY mod on a property the unit does not have: it is skipped, so scaling does not create a zero-valued property. ModifyProperty is for values the unit does not hold itself, such as a tool's range or a move cost. It applies mods whose name matches the property or the tool type. In TurnEnded, auras with a positive Duration count down, but only for the ending player's own team, and they are removed when they reach zero. An aura with Duration 0 or less stays until it is removed explicitly.

Map changes go through Placement, team changes go through Team and OwnerPlayer, and both fan out to the modules that listen. MoveTo first asks the IMapListeners of any unit already on the target hex through OtherUnitMovedOnYou. If one answers with a unit other than the mover, the move ends there and the mover's position is not set. RemoveFromMap is a no-op when the unit is off the map, which makes it safe to call twice. Destroy just deinits the modules, and VisionModule already deregisters itself there.

The queries are kept small. Faction relation reports NONE for null, FRIEND for the same team or an ally, then ENEMY, and otherwise NEUTRAL. IsHiddenFor is true only when the unit is hidden and the asking team is neither its own nor an ally. InSensorRange uses the "sensorrange" property but never less than 1, so a unit always senses its neighbours. MayHideOn checks that no enemy on the map senses the hex. IsFacility compares the template category to "Buildings", and I still need to check that string against the data. In GetOccupationFlags a unit never blocks itself. If no occupation provider changes the flags, the unit marks its field BLOCKED, or HIDDEN_UNIT toward those it is hidden from. Hide and UnHide share one path that updates the visualisation module and raises HiddenChanged only on a real change.

Tests should pin down several behaviours. Tags and resources must not alias the template. Aura stacking order and removal must restore the template values. Durations must expire only on the owner's turn end. Displayed must notify only on a change. Occupation must default to blocked or hidden. Loading a unit into a carrier must stop the move. Vision must follow a team change. The manager calls this relies on (GetPlayerByTeam, AreAllies, AreEnemies, RemovedFromMap, QueueUnitEffect, UnitFought) probably need implementing alongside.